The printer edit dialog uses two names that don't say what they hold. The combo box listing installed Windows printers is called `_windows`, which reads like a collection of form windows rather than a printer picker. The flag in the after-print UI update is called `movable`, but it only records whether the chosen action is "move". Other files in the codebase are getting the same kind of naming cleanup at the same time. The goal is a form that says what it means without changing anything users see or anything that gets saved.

The form holds a `ComboBox` named `_windows`. In the constructor it is filled from `PrinterSettings.InstalledPrinters` and set to `DropDownList`. If any printers are installed, the first one is selected. When an existing printer is loaded, its saved `WindowsPrinterName` is applied through `SelectedItem`. On save, `_windows.SelectedItem == null` is part of the required-field check, and `_windows.SelectedItem.ToString()` becomes `Printer.WindowsPrinterName`. Taken alone, the name `_windows` suggests window handles or forms, not "the Windows printer to send jobs to". Readers have to work that out from the label "Imprimante Windows" next to it.

`UpdateAfterPrintUi` computes `movable` from `_afterPrint.SelectedItem is Choice c && c.Value == "move"` and uses it to show or hide the destination folder label, text box and browse button. "Movable" suggests something about the file or the control. The condition is really "the selected action is move", so a predicate name like `isMove` says exactly that.

I considered a larger tidy-up, such as splitting the long one-line statements or pulling the required-field check into a helper. I'm not doing that. The check has real subtleties: its pattern variables (`action`, `type`, `color`, `paper`, `duplex`) are bound inside the condition and used further down, and setting `DialogResult = DialogResult.None` keeps the dialog open. Reshaping that in a naming change risks changing behaviour. Renaming the field to `_windowsPrinter` and the local to `isMove` keeps every statement exactly as it is, apart from the identifier. That matches the scope of the sibling changes, such as `z` becoming `zpl` and `o` becoming `orientation` in the ZPL builder, or `number` becoming `lineNumber` in the data-source reader.

Every use of the field has to move together: the declaration, `SetBounds`, `DropDownStyle`, the `Items.Add` loop, the `Items.Count` guard with `SelectedIndex = 0` and `Controls.Add`, the `SelectedItem` assignment when loading, the null check in the save validation, and the `ToString()` when writing back. Since it is a private field, a missed reference is a compile error rather than a silent bug. `isMove` is local to one method and has three uses after its declaration. The comments about the empty printer list and unknown saved names still describe the behaviour correctly and need no edits. It is still worth a search for any designer file, reflection or string-based lookup of the old field name. Probably there is none, since the controls are built by hand in the constructor.

The edge cases keep their current behaviour. With no installed printers, the list stays empty, `SelectedItem` stays null, and save is refused with the same message. A saved printer name that is no longer installed is ignored by `SelectedItem`, so the first entry stays selected. Choosing an after-print action other than "move" still hides the folder controls. The folder text is still saved either way and only checked when "move" is chosen.

No new test is strictly needed for a rename, but existing form-level checks, if any, should still pass. If I add one, it should confirm four things. Saving with a populated printer list writes the selected printer name into `WindowsPrinterName`. Saving with an empty list leaves the dialog open. Loading a printer whose name is installed selects that entry. Switching `_afterPrint` between "move" and another action toggles the visibility of the three folder controls.